Code that sets PortHelper.ComPort to null to drop the port and then reads it again, for example to check IsOpen or to close it, fails with a null reference. The port should be readable at all times. After someone clears it, reading it should give a fresh closed port, so callers never need null checks.

Today ComPort is a public static field that starts out as a new SerialPort. Anyone can assign null to it, and after that every reader has to guard against null. OpenComPort and CloseComPort already do this with explicit null checks. Callers elsewhere probably read ComPort.IsOpen without such a check and crash once the port has been cleared. I could add more null checks, but that pushes the burden onto every caller. Instead I'll make ComPort a property backed by a private field. The getter lazily creates a new SerialPort whenever the backing field is null. The setter still accepts null, so dropping the port keeps working.

With that in place, the null checks in OpenComPort and CloseComPort can go. OpenComPort now disposes whatever the getter returns, which may be a throwaway port that was just created. That is harmless. A test should set ComPort to null, then read it, and expect a non-null port with IsOpen false. CloseComPort after nulling should not throw. Callers that use ComPort as a field, for instance passing it by ref, still need a look, because a property cannot be passed that way.